The cell spacing values, 1.0806515 vertically and 0.86205 horizontally, are typed out as bare literals throughout the GameScene partial classes. These include the free-slide snapping code. The board's cell pitch should be defined in one place, so that changing the board layout does not mean hunting down every copy.

In the free-slide snap, I divide the drag delta by a hardcoded cell size to get iAvanceEnCasillas, and deltaPosicionImanSiAvanzamos is set to the same literal. Columns use 1.0806515 against deltaObjetivoY and rows use 0.86205 against deltaObjetivoX. The same two numbers are repeated in the sliding caps, bounce distances, falling-piece positions, proximity checks and leaf spawn height across the other GameScene partials. Nothing ties them to the board generator, so a layout change would silently break snapping and collision thresholds.

GeneradorTablero already owns board positions (posicionesFichasBienCentraditas). I'll reference its static casillaOffsetV and casillaOffsetH rather than adding local constants in GameScene, so there is one source of truth. Those fields need to exist there, or be checked to exist, with values equal to the current literals so that behaviour is unchanged. Signs stay at the call sites, for example -casillaOffsetV for downward caps. A test should confirm that a 2.7-cell drag still gives 2.7 and that the snap step matches the board pitch.